The page has no place to record a person's educational qualifications. Users need a form where they can pick or maintain graduation, degree, specialization, university and institution, enter a year of passing and a class, and then add, update, delete or leave the entry. Each field needs its own validation message, and the form needs an overall one. Update and Delete should only appear once an existing qualification is being edited. Without this form, qualification details cannot be captured alongside the rest of the record, and the related entry screens stay incomplete.

The page class builds its controls through a series of private builder methods inside the region that closes just after the control with the 116-pixel width. None of these builders creates a qualification panel. Nothing on the page groups the qualification fields, and nothing offers the buttons that act on a qualification. The data entry for that part of the record has no home on the page.

I want a single Panel named panelqualification, 600 pixels wide, with a 2-pixel border, bold font and a white BackColor. Its inline style sets a pink background (#ffccff), rounded corners and a 100px top margin, so it reads as a distinct box. Inside it a four-column table lays out the form. A header label spans all four columns. Then come rows for graduation, degree, specialization, university and institution. Each of those rows holds a caption label, an add button, a dropdown, and a remove button with that row's validation label. The year-of-passing row leaves the add column empty and puts the txt_yofp textbox next to caldatestart0, followed by its own validation label. Two rows just wrap UpdatePanel039 and UpdatePanel040 directly inside tr elements. A class row shows a required-star label and txt_class. A final centered row carries the action buttons, and lblqualificationvalidation sits below the table.

I am using one Panel with literal table markup between controls, which follows how the other panels on the page are composed, rather than inventing a separate layout. The four action buttons and the overall validation label get their own builders in this pass. All four buttons use bold Book Antiqua at medium size. btnqualificationadd and btnqualificationexit start visible. btnqualificationupdate and btn_qdelete start with Visible set to false, so a fresh form offers only Add and Exit. lblqualificationvalidation is red, bold, empty and hidden until the code-behind has something to report.

This has knock-on requirements. The class needs fields for panelqualification, btnqualificationadd, btnqualificationupdate, btn_qdelete, btnqualificationexit and lblqualificationvalidation. The handlers btnqualificationadd_Click, btnqualificationupdate_Click, btn_qdelete_Click and btnqualificationexit_Click must exist with EventHandler signatures, or the page will not compile. The panel also calls many child builders, such as __BuildControllblheaderquli, __BuildControlddlgraduation, __BuildControlbtngraduationadd, __BuildControltxt_yofp, __BuildControlcaldatestart0, __BuildControlUpdatePanel039 and __BuildControlUpdatePanel040. I still need to confirm each of those exists with the right return type, and add any that are missing. Whatever hosts the panel has to call __BuildControlpanelqualification; that caller still needs a look too.

On edge cases, the UpdatePanel rows put the UpdatePanel straight inside a tr with no td. Whatever those UpdatePanels render must therefore supply their own cells, or the table columns will misalign. I should check that before relying on the layout. Since Update and Delete start hidden, the code-behind probably has to switch them on when an existing qualification is selected, and back off again after Exit or a successful save. The name lbldegereevalidation uses a spelling different from its neighbours. lblyearofvalidation is probably the year-of-passing validation label, but its name breaks the pattern of the others. Any builder I reference must match those names exactly.

A test should render the page and confirm several things. The panel appears with its table rows in the stated order. Add and Exit are visible on first load while Update, Delete and lblqualificationvalidation are not. Each button's Click is wired to the matching handler. It should also check that a postback from each button reaches that handler, and that the validation label becomes visible with text when a required field such as txt_class is left empty.